We have no end-to-end test showing that a transit study brought in through the transit simulation import can be taken all the way through the generic simulation tools. That path runs from inspect, to configure and run, to job polling and result reading, and ends with the published report. Each piece may work alone while the hand-offs between them break without anyone noticing. We want a test that imports the bundled example study and runs it through the frequency-based path. It should confirm that all demand is assigned, that stale or mismatched inputs are rejected, and that a fresh report file is produced.

The existing transit tests exercise individual pieces, such as the calendar worker case that sets BRASARIX_CALENDAR_WORKER and restores it in a finally block. No test strings together the import tool in TransitSimulationAgent_GPT with SimulationNativeTools and TransportMethodsService. Those are separate dispatchers, and they share state only through the project directory, the imported input path and the run identifier. That is where I expect regressions to hide, so I want one test that walks the whole chain the way an agent would.

For setup I create a throwaway project with BrasaRixProjectStore.CreateAsync and an empty network, since the study file carries its own data. I take the example study from TransitSimulationService_GPT.Resource_GPT("example_GPT.json") and write it into the project root. Before writing it I change provenance.studyName to a non-English name, so the import is not simply echoing an untouched resource. Every tool call needs projectPath, expectedProjectId and expectedRevision, so a small local helper merges these into the per-call arguments. That keeps the test readable.

The run needs the hyperpath worker. I point BRASARIX_TRANSIT_HYPERPATH_WORKER at the built TransitWorker_GPT stub under ShellTests.RepositoryRoot, and I restore the previous value in a finally block, following the calendar test's pattern. The path assumes a Debug net10.0 build, which probably matches how the other worker tests locate their binaries; I should check that.

The sequence I want pinned down starts with the import call, which returns an inputPath. Inspecting that input in schedule mode should throw InvalidDataException, because the example is a frequency-based study and must not be silently read as a schedule. Inspecting it in frequency mode returns inputSha256. Configuring a run with an all-zero expected hash must throw InvalidOperationException, which proves the hash guard is live. Configuring it with the real hash yields a runId. I poll transport_methods_job until the state is no longer "running", every 50 ms with a 30-second deadline, and then assert that the job was published. The assertion message includes the job JSON so a failure can be diagnosed.

For substance I read /result/skims through transport_methods_result and sum the passengers. The example demand is 100 + 40 + 25, so the total must be exactly 165. That checks conservation: every trip reaches a destination, and nothing is dropped or double-counted. Asserting on a sum rather than on per-pair values keeps the test robust to changes in how the worker routes or splits flows.

Finally, transit_simulation_report for the runId must report stale as false, and the returned reportPath must exist on disk, so the published run actually feeds the report. The InTemp wrapper handles cleanup. Nothing else needs to change, provided the stub worker builds alongside the tests.